The GSTR-2 and GSTR-4 workbook and JSON exports do not carry the credit and debit notes correctly. The note and invoice dates do not come out in the dd-MM-yyyy form the sheets expect, because they arrive as compact yyyyMMdd values. On the note sheets, the IGST, CGST and SGST columns are not filled from the note's tax. The notes must show correct dates and the tax split the right way: all to IGST for tax code C, otherwise to SGST and CGST. Without this, the returns filed from these files misstate the notes.

The method builds four note tables, dt through dt3, each loaded from a query. Before filling them row by row, it adds extra columns to each. For every row it sets inv_dt and note_dt by passing invoice_date and note_date to Convert.ToDateTime and formatting the result as dd-MM-yyyy. It also derives supply_type and maps the coded reason texts to plain words. The date conversion sits in a try with a catch, so a value it cannot read fails quietly and does not stop the export.

The dates are the first problem. invoice_date and note_date come through as eight-digit yyyyMMdd strings. Convert.ToDateTime does not reliably read that form under the current culture, so these rows probably fall into the catch and the dates come out wrong. Because the stored form is known, I will use DateTime.ParseExact with "yyyyMMdd" on the string value instead of guessing the culture. I keep the try/catch as it is, so an empty or odd value still fails quietly as before. I make this same fix in all four tables, since each has the same two lines.

The second problem is that dt and dt1, the note tables with the "action" column, never set igst, sgst or cgst. The sheets expect the note's tax there. The rule is that tax code "C" means the whole of tax1_amt goes to IGST, with SGST and CGST at zero. Any other code puts tax1_amt in SGST and tax2_amt in CGST, with IGST at zero. I set this right next to supply_type, so one row carries both together. I compare Convert.ToString(tax_code) to "C" so that a DBNull code is treated as intra-state and does not throw. The columns are decimal, so I write the zero as the decimal 0m. I do not add the split to dt2 and dt3, which carry pre_gst instead of action. They still need a look to see whether their taxes already arrive filled.

The column setup has to change too. The typed tables that feed these exports are being rebuilt in the companion data table file. Supply type and reverse charge now probably come as part of the query's own columns. If I go on calling Columns.Add for those two, it would likely fail with a duplicate column name. So I drop those two Add calls in each of the four tables and keep the date, tax and action columns I still add. The DataColumn objects for them may be left unused. I should confirm the typed note tables really carry supply_type and the reverse charge column under the names the sheets read.

There are a few edge cases. A tax_code in lower case, or with padding, would count as non-C. I need to check the source code values are stored as exactly "C". tax1_amt or tax2_amt could be DBNull. Assigning DBNull to the decimal column is allowed, so the cell would just be blank. An invoice_date that is already a DateTime instead of a string would now throw inside the try and be swallowed, so the query's output type needs a check.

A test should run the GSTR-2 export against known data and read the cdnr sheet. An inter-state note should show "Inter State" with its tax in the IGST column, and the notes should appear in the expected order. For GSTR-4, the JSON output should carry the note taxes under the right heads. A tax code other than C should put amounts only in SGST and CGST. A date stored as 20220415 should come out as 15-04-2022.